Right now the BI connection wizard can only pick up the connection it should work on from navigation parameters, when its view loads. A view that creates the wizard itself cannot pass in the connection, new or existing, that it wants shown or edited. It should be able to hand that connection over directly.

Today the view model gets its connection one way only. `LoadConnection`, run from `OnViewModelLoaded`, reads `Current_Parameters.Parameters["BI_ConnectionObject"]`, casts it to `BIModel`, and returns early if it is missing or null. After that check, the same method sets `ParentBIConnection` and goes on to build the wizard's own copy. A view that constructs the wizard directly has no clean way to supply a model. It would have to fake the parameter dictionary.

I'll pull everything after the null check into a private `OpenConnection(BIModel)` and call it from `LoadConnection`. I'll also add a constructor that takes a `BIModel` and calls it when the model is non-null. I'll also add an explicit parameterless constructor, so existing creation paths keep working. Adding a settable property would be looser and easy to forget. One thing needs checking: if a view uses the new constructor and navigation parameters also hold a connection, `OnViewModelLoaded` would probably open it a second time. A test should pin down that passing a model sets `ParentBIConnection` to it, and that passing null leaves the wizard untouched.